The test that checks held manual tests report their hold times as results still uses an old helper. That helper boots the program and builds the template all in one call, with no way to choose the trigger. The test also builds and saves its own athlete by hand. The test should follow the same setup pattern as the newer live-unit tests, so that the calc tests stay uniform.

Right now HeldTestsGiveTheTimesTheyWereHeldAsResults awaits Lab.Seeded. That helper starts an AppBootstrapper and then saves a Manual-trigger template into protocol 1. The test then news up a Person named Siri Moe and saves it itself. The new live encoder test needs the unit link running before the template is made, and it needs to pick a trigger. Booting inside the helper gets in the way of that, so Seeded is going away. In its place the test will start the bootstrapper itself, then call the synchronous Lab.SeededStep with TriggerType.Manual and no units, and take its person from Lab.Athlete.

I'm splitting the boot out rather than adding a flag to Seeded. That keeps one helper for both the manual and the live cases. Once the person comes from Lab.Athlete, the Person namespace import is unused here, so it goes. The assertions about the held times stay as they are. I should check that Lab.Athlete gives back a saved person, since the tests use it as their Person.